Several test classes each carry their own copy of the reflection call that fires a control's KeyDown handler as the keyboard would. The copies drift: some look up OnKeyDown on Control, others on the box's runtime type. Tests should share one way to press a key, defaulting to Enter.

Today JectFamilyTests, BabyCheckTests and MomTests each invoke Control.OnKeyDown through reflection with a KeyEventArgs for Enter. CheckTests does the same but looks the method up on box.GetType(). GrowthTests has its own private Press(box, key), also resolved on the runtime type. Looking up on the runtime type can behave differently if a derived control declares its own OnKeyDown, so it is probably better to resolve once on Control. I'll put a public Press(box, key) in the shared Ui module next to the grid helpers. It takes any Control, and key is optional with Keys.Enter as the default, since every Enter wrapper calls it with Enter. Its doc comment notes it must run inside Run, like the other helpers.

The Enter wrappers then become one call to Press(b). GrowthTests drops its private Press. Two-argument calls there should still resolve to the module's Press, but that needs a check. GrowthTests' doc comment sits right above the deleted sub and stays in place, so it ends up on Type. After that, the BindingFlags imports in those files may be unused. A test should show that Press fires a KeyDown handler with the given key, and with Enter when no key is passed.